Asteroid spawning is miscalibrated. The danger score that drives spawning counts only small asteroids, and it counts each one three times. Medium and large asteroids add nothing, so spawning no longer follows what is actually on screen. Separately, asteroids that are already dying still take part in the per-asteroid loop in the update path. Both should reflect only the live asteroids and their real sizes.

DangerLevel currently sums three terms, all filtered on AsteroidSize.Small, with weights 2, 3 and 4. The effect is that each small asteroid scores 9 and medium and large ones score 0. The doc comment even describes this as if it were intended: three small asteroids give 27. Update compares the value against the 25, 45, 50, 75 and 100 thresholds, so the level skews toward small rocks and ignores big ones. The fix is to filter the second term on Medium and the third on Large, and to rewrite the example so that one asteroid of each size gives 9. Whether dying asteroids should also be left out of DangerLevel probably needs a look.

In the else branch around the foreach over Asteroids, I'll skip entries where IsDying is true, since a dying asteroid shouldn't still be processed as a live one. A test should pin down that DangerLevel is 2, 3 and 4 for a single small, medium or large asteroid. It should also check that a dying asteroid is not touched in that loop.